Several local names in the RevitRaaS add-in mislead readers. In the assembly-resolve handler, the variable called `installFolder` holds an Assembly, not a folder, and `spdPath` holds the path for every DLL, not only SPDExporter. The render submission code calls each rendering `jobpair` and names the returned job id list `jl`. Anyone maintaining this code has to work out what each name really holds. The wanted outcome is names that say what the values are, with loading, job creation and id pairing behaving exactly as they do now.

The resolve handler gets the assembly that defines `XYZ` and stores it in `installFolder`. It takes the directory of that assembly's `Location` as `pathToAddIn`. It then matches `args.Name` against SPDExporter, NeonRenderingServiceAPI, UIFrameworkServices and UIFramework, builds a path for each into one variable called `spdPath`, and calls `LoadFrom`. Both names are wrong. The first is an Assembly whose folder comes only after `GetDirectoryName`. The second holds four different DLL paths, and only one of them is SPD. I'll rename them `apiAssembly` and `assemblyPath`. The null checks, the relative paths and the branch order stay as they are. That order matters because the existing comment warns that "UIFrameworkServices" must be tested before "UIFramework".

In the two submission paths, `header.Scenes[0].Renderings` is projected into `RaasJob` instances. The lambda parameter is called `jobpair`, which suggests a `JobIdNamePair`, but it is a rendering. Its `ImageInfo.Render.RenderCameraName` supplies the job name, and `ImageInfo.Energy` being non-null picks `Daylighting` over `Rendering`. I'll call it `rendering` in both places so the two projections read the same. In the second path, the list filled by `SubmitRenderRequest` through `out` is named `jl`. I'll call it `jobList`. The loop that copies `jobList[i].id` onto `submittedJobs[i]` and sets `Scheduled` keeps the same positional pairing.

I could tidy more while I'm here. The `new List<JobIdNamePair>()` passed as an `out` argument is overwritten by the call, so the initializer is dead. The two Select projections are near-identical and could share a helper. I'm leaving both alone. Removing the initializer or factoring out a method changes structure, not just names. Keeping this a pure rename keeps review to one question: does every use of each old name now point to the new one, and nothing else differs?

The main risk in a rename is a collision. C# does not allow a lambda parameter or a local to reuse the name of a local already in scope in the enclosing method. So I still need to check that neither submission method already declares something called `rendering` or `jobList`. I also need to check that the resolve handler has no other `assemblyPath` or `apiAssembly`. Each of these is probably free, but the compiler decides, and a clash would make the build fail rather than change behavior silently. I also need to catch every occurrence of `spdPath`, `jobpair` and `jl`, since missing one also fails the build. The surrounding comments describe behavior, not variable names, so they need no edits.

The same problem shows up in sibling files, and I'll fix it there in the same pass. In the date helper, `fixdMonth` and `fixdDay` become `fixedMonth` and `fixedDay`, matching the `fixedYear`, `fixedHour` and other names beside them. In the job status code, `brurl` holds the image URL, falling back to the thumbnail. It becomes `imageUrl`. Neither rename touches the clamping, the `TryGetValue` fallback, or what is assigned to `FullImageRemoteUrl`.

Since no behavior changes, the first check is that the solution compiles and any existing tests still pass. If the resolver has no coverage, a useful test would request "UIFrameworkServices" and assert that the resolved path ends in UIFrameworkServices.dll, not UIFramework.dll. That pins down the branch order the comment warns about, so a later edit can't swap it unnoticed. For submission, a test with two renderings, one with `Energy` set, should check that the job types come out as Daylighting and Rendering and that the ids are assigned in order.